Two menu actions, "create new airport" and "import procedures", only check that the working folder is an empty string before going on. If no folder has been chosen and the folder variable is null, they do not stop as they should. Both actions should do nothing until a folder is set.

Both createNewAirportToolStripMenuItem_Click and importProceduresToolStripMenuItem_Click bail out early with `path == ""` before calling askForSave(). The comment says the intent is to do nothing when no folder is set. Comparing against "" only catches the empty string. If `path` is null, for example because it was never assigned or was reset that way, the check passes. The dialog then opens and later code builds file paths from a missing folder. I have not checked how `path` is initialized and assigned elsewhere, so null is probably possible.

I'll use string.IsNullOrEmpty(path) in both handlers. It covers null and "" in one call and keeps the same short-circuit order, so askForSave() still runs only when a folder exists. A whitespace-only path is a separate question and I'm leaving it alone. Other handlers that test `path == ""` the same way still need a look. A test should confirm that neither dialog opens when `path` is null or empty, and that both proceed once a folder is set.